In JobTests, the helpers for finding drawn buttons only tell whether a button is drawn, or click the first match. Upcoming tests need to reason about every drawn instance of a button and its position, for example its count or layout. Each button's rects should be reachable without repeating the matching logic.

Right now Drawn and Press each carry their own copy of the same predicate. A draw matches when its text equals the button name, or when it has a style whose name equals it. Drawn calls Any on Host.draws with that predicate. Press takes the rect of the First match and clicks its center, then runs two frames. New tests need all matching rects, and a third copy of the predicate would be one too many. So I'll pull the match into a single helper that filters Host.draws with the predicate and projects each match to its rect, returning a lazy IEnumerable<Rect>.

Drawn then becomes Any over that helper, and Press takes First. Behaviour stays the same: Press still clicks the first matching draw and still throws if nothing matches, and the null check on style is kept. I need to make sure System.Linq and System.Collections.Generic are imported in this file. A test that uses the helper should pin down the count of matching rects for a button that is drawn more than once, and probably their relative positions too.